The ref parameter of DetectMinPostageWT is named wT_Band, an awkward casing that is unclear to callers and breaks the camelCase naming used elsewhere. The parameter should carry a clear, conventional camelCase name, with no change to the method's behaviour.

DetectMinPostageWT looks up courier bands for the company and area where the band takes the given weight. It returns the charge of the first matching row, or 0 if nothing matches. Through its two ref parameters it hands back the courier code and the WT_Band value. The second parameter is spelled wT_Band, which reads poorly and is unclear. The same cleanup is going on in related routines, where uSERID and rSS_LimitDays become userId and limitDays. So I am renaming it to weightBand, which says what it holds. The SQL column name [WT_Band] stays as it is, because it belongs to the database and not to the C# identifier.

The rename touches only the signature and the one assignment inside the method. Callers that pass by position need no change. I still need to search for any caller using a named argument, wT_Band:, and update it. Behaviour stays the same. A simple test should confirm that a matching weight still sets courier and weightBand and returns the charge, and that a weight with no match still returns 0.